When one person is a participant on several appointments, only one of their participant rows gets the login short name (AnmeldeKuerzel). The other rows stay empty and are skipped, so those appointments never sync. Every row for that person should get the short name.

Inside the loop over `repairables` in `ParticipiantService`, the code looks up `user2Termins` with `FirstOrDefault` on `PersNr == pt.PersonalNr`. It sets `AnmeldeKuerzel = pt.BenutzerId` on that one match and nothing more. A person on several appointments has several participant rows with the same PersonalNr, so only the first is repaired. The rest keep `AnmeldeKuerzel` null, and the existing comment says those rows are skipped further on. That is the bug: whether an appointment syncs depends on which row came first.

The fix is to go through every matching row with a `Where` on the same key and set the short name on each. I keep the same key and the same value, so a person with exactly one row behaves as before. If nothing matches, the loop does nothing, just as the null check did. The misleading comment needs rewriting. Whatever step later persists these rows probably saves all tracked changes, but that still needs a look.

A test should put one PersonalNr on two appointments. It should check that both participant rows end up with the BenutzerId and that both appointments are picked up as changes for the user.